The Printer menu on the main menu bar opens the print-template editor instead of showing its items, so the print commands are awkward to reach. The menu should drop down Print Documents and the other print items, with the template editor offered as one item inside it.

Today `toolStripMenuItemPrinter` is the Printer menu on the menu bar, and clicking it opens the template editor. This bill test opens `listViewBill`, then calls `OnItemClicked` on the `menuStrip` with `toolStripMenuItemPrinter` to mimic a click on that menu, which sets the menu's items for what is loaded. It then clicks `ToolStripMenuItemPrintCurrent` and expects `PrintBillForm` to be visible. The fix adds a new top-level `toolStripMenuItemMainPrinter`, and `toolStripMenuItemPrinter` becomes the template item inside it. If the test keeps the old name, it passes the template item, which is no longer a direct item of the strip, so the bill print items are probably not prepared.

I keep the old name on the template item and not on the menu because the code that opens `PrintForm` and the `PrintTemplate` right check probably already refer to it. That way only the menu is new. It still needs a look whether the strip's item-click handler tests for the old item and must now test for `toolStripMenuItemMainPrinter`. This test only swaps the item name. It should still show that Print Current opens `PrintBillForm` after the menu click. The new tests check the menu layout and that the template right disables only the template item.